The Sumo server has three problems in multiplayer play. When two players join at almost the same moment, they do not both reliably end up in cars at their own points, because each player's master-server token check needs to be handled on its own. A player who leaves keeps their spawn point, so the next arrival is not placed there. In a duel, a fall that happens after the duel has ended should not change the result shown.

The current Sumo server test hides the join race. It joins the first token, waits until that character exists, and only then joins the second. A server that can track only one pending token check at a time would pass it, even though real players do not arrive one after another. I want the test to send both joins in a single run, wait until both characters have a CurrentCar, and check that they sit at Point1 and Point2. Either character can be null at first, so the wait condition needs null-conditional access on both. The server side probably needs each token answered on its own, not through one shared pending slot, and point assignment that stays correct when the answers come back in either order. I still need to check how the spawner hands out points today.

Next, a player who leaves should free their point. The test removes player 1 with "leave 1", waits briefly, joins a third token and expects that character at Point1 rather than a fresh point. That means the points need to be tracked by who holds them and released on leave, not handed out by a counter that only grows. For the duel, after my fall shows "YOU LOSE!", teleporting the other character off the edge must leave that text in place. The duel's end has to latch, so that later falls are ignored and cannot flip or reopen the result.